The stat rows built for items and missions in the menu are hard to read and maintain. The suffix variable is called `nomin`, which says nothing about what it holds. The region colours are called `outerReg` and `innerReg` when they really mean destination and start. Two rows apply `?? ""` to a `ToString` result that can never be null. The harvest "Targets" row hard-codes 16 in three places instead of using the harvest mission's own target count. I want these cleaned up so the intent is obvious, with exactly the same text and colours on screen.

This method turns an `ItemData` or a `Mission` into a list of label, value and colour rows. For items it keeps a string, `nomin`, that each branch sets to the unit of its specialisation progress: " Hours" for engines and for the current ship, " Damage" for the health branch, " Kills" for weapons. The "For Next" row appends it to the remaining rank count. The name reads like a leftover abbreviation. Every use treats it as a unit suffix, so I am renaming it `unit`. The behaviour stays identical; this is purely a rename.

The mission branch has two loops over `DataManager.Regions`. One matches `mission.Destination.Region` into `outerReg`. The other matches `mission.Start.Region` into `innerReg`. "Inner" and "outer" hint at some geometry that the code doesn't have, and a reader has to trace each loop to learn that "Issued By" uses the start colour while "Destination" and "Region" use the destination colour. I am renaming them `destinationColour` and `startColour`. The one real risk here is swapping them. I have to keep outer mapped to destination and inner mapped to start, and confirm each of the three `output.Add` calls still gets the same colour it got before. I am not merging the two loops into a helper. That would be a reasonable refactor, but it goes beyond making the names honest.

The "Magazine Capacity" row and the "<type> Certification" row both wrap a `ToString("#,###,##0")` result in `?? ""`. `ToString` on a numeric value never returns null, so the coalesce is dead code. Worse, it suggests to readers that a null is possible. I am dropping it in both places and leaving the format string as it is.

The harvest block shows a `CurrentCount` of zero as 16, and it colours the row with `GetColour(16 - harvest.CurrentCount, 0, 16)` based on the raw count. The 16 duplicates the harvest mission's own notion of how many targets there are, so if that number changes the tooltip silently goes wrong. I want a single named count on `Harvest_Mission`, `MaxUnitCount`, used for both the fallback display value and both colour arguments. I still need to check that it exists or add it, and that it equals 16, so nothing on screen shifts. I am keeping the quirk of displaying the fallback while colouring from the raw count, because the comment documents it as intended. With a raw count of zero, the colour input becomes the maximum. Sibling menus in this change get the same treatment: the attribute cap of 5 moves to a named maximum on `PlayerData`, and throw-away `Rectangle` names like `ignore` become names describing what they hold. That keeps the naming consistent across the menu code.

It is also worth checking the pieces I am not touching. The `data.SpecialisationRanks()[data.SpecialisationLevel]` index depends on the level-3 check mentioned nearby. The `TemplateShipData` early return means ships never reach the certification row. The renames should leave both alone.

A test should pin down the rendered rows, not the names. For an engine, a weapon and the current ship, the "For Next" value should end in " Hours", " Kills" and " Hours" respectively. Certification and magazine-capacity values should format exactly as before. A mission whose start and destination are in different regions should colour "Issued By" with the start region and "Destination" and "Region" with the destination region. A harvest mission with `CurrentCount` of zero should read 16 and take the colour `GetColour` gives for the full count. A non-zero count should read that count and be coloured from the maximum minus it.